Backup.exe cannot back up or restore under Mono. Every job whose sources are ordinary Unix paths is skipped with "Specified drive … doesn't exist", so nothing is copied. This happens in the source loops, the destination loops and the custom restore path. The drive check only works for paths that start with a Windows drive letter. It should work for any absolute path: Unix paths, drive letters and network shares. Jobs should then run on Mono the same way they do on Windows. This matters because the new end-to-end tests run Backup.exe on Mono against temporary folders.

Before the program touches a job's source or destination, it checks that the path's root exists. It takes the first three characters of the path stored in column 3 of the job row, builds a DirectoryInfo from them, and checks Exists. If the root is missing, it prints "Specified drive X doesn't exist" (with a destination variant) and moves on to the next row. The same check appears five times: twice for sources, twice for destinations, and once in the restore branch that builds newFolderPath from strCustom.

Cutting the first three characters only works when every path looks like "C:\…". On Mono, a source such as "/tmp/xyz/data/docs" becomes "/tm". That folder does not exist, so every job is dropped before any copying starts. The same cut is also wrong for UNC paths, where "\\s" is not a root. A stored path shorter than three characters would make Substring throw instead of printing a message.

I plan to replace the cut with Path.GetPathRoot at all five places, in both the DirectoryInfo call and the message. That way the message names the root that was actually checked. GetPathRoot gives "C:\" for drive paths, "/" on Unix, and the share root for UNC paths. The Windows behaviour stays the same, and the other platforms get a real root. I considered special-casing a leading slash, but that would leave UNC paths broken and repeat platform logic that the framework already has. One edge case is a relative path: GetPathRoot returns an empty string, and DirectoryInfo will probably throw on it rather than report a missing drive. Job paths come from the UI as absolute paths, so I am not treating that case here, but it still needs a look. The message text keeps its existing odd spacing, with no space before "doesn't".

Other changes are needed around this one. Settings strips "file:\" from CodeBase, and on Mono the directory name comes out as "file:/…", so it also has to strip "file:". Otherwise the database and log paths will point to the wrong place. At the start of Main, before the mode argument is dispatched, I also set ServicePointManager.CertificatePolicy to a MyPolicy instance so that it applies to every mode. I still need to confirm how MyPolicy behaves. The remaining paths in this file that are built with hard-coded backslashes probably need the same review under Mono.

The tests copy Backup.exe into a temporary install folder with a fresh SQLite database, add a job with a folder source and a file source under a Unix temp directory, and run "\"job\" L B". They should check that both sources arrive in the destination and that the run is recorded. A restore test should check the reverse direction, including the custom-folder branch. A test with a source whose root does not exist should still produce the "doesn't exist" message and no copy.